The scenario tests covering a full install, a cancelled install that is rolled back, choosing an installation through the /installpath start parameter, and an uninstall cancelled by the user are to be retired. Once they are gone, the test setup helper only needs to produce a setup configuration started without parameters.

In the uninstaller tests, RemovalCancelledByTheUserLeavesTheProgramInstalled installs "Lohn" into a SetupFolder and loads the installations from the uninstaller database. It selects the single installation and the program, marks the run as cancelled with SetUninstallationWasCanceledByUser, and drives an UninstallationManager through UninstallProducts and FinishUninstallation. It then checks that Lohn.txt still exists and that the database still lists Lohn as installed. It belongs to the same set of end-to-end scenarios as the setup tests I am dropping, so I remove it as well. The private Uninstall helper and the other tests in that file stay.

Among those setup scenarios, only InstallPathStartParameterChoosesTheInstallationInThatFolder passed command-line arguments to NewSetupConfiguration. With it gone, I turn the params array into a parameterless method that sets CommandLineArguments to an empty array, and update its doc comment to match. The remaining callers already call it without arguments. After this, the uninstaller file may be left with usings or fields that nothing references, and it is worth a look. Nothing new needs a test, but the suite should still build and the remaining tests should pass.